The factory-data storage code fails to compile for .NET Framework. It relies on APIs that exist only in modern .NET, such as CollectionsMarshal ref access to dictionary entries. The project also needs to build for .NET Framework, so the storage batch should compile there and behave the same. Internal plumbing like the batch's completion source should stop leaking into the public surface.

StorageBatch keeps a Dictionary of MetricBatch keyed by metric id. When adding, it uses CollectionsMarshal.GetValueRefOrAddDefault to get or create the entry in a single lookup. When updating, it uses GetValueRefOrNullRef with Unsafe.IsNullRef. Neither API exists on .NET Framework, so that target cannot build. Rewriting everything with TryGetValue would work on both targets, but it gives up the single-lookup path on modern .NET. I'll keep the ref-based code under #else. Under NETFRAMEWORK I'll use TryGetValue, and on the add path assign a new MetricBatch into the dictionary when it is missing. MetricBatch is probably a reference type, since the existing code caches it in _lastMetricBatch. If so, mutating the value returned from TryGetValue updates the stored batch, and both branches behave the same. Whether the update path found an entry is the same check on both sides: the ref version tests for a null ref, the framework version tests the TryGetValue result.

While I'm here, TaskCompletionSource should be internal rather than public, along with the matching Add that returns it. Callers outside the assembly need a look. Other files need the same multi-target treatment, such as async transactions and default interface members. A test should add values for a new metric, add more for an existing one, and update both a known and an unknown metric id. On both targets it should check the count and the update results.